Outlook can store a reply's subject as "\u0001\u0005RE: Quarterly report". The two leading characters are a marker for the prefix, and today the wizard shows them as part of the subject. Subjects should read "RE: Quarterly report", and the test should use such a marked subject.

The subject getter currently returns GetEmailItemString(EmailSubject) exactly as stored. When Outlook marks a subject prefix, the string starts with 0x01 and then one character giving the prefix's length. Those two control characters end up in the displayed subject and in anything that compares it. I plan to check for a leading '\u0001' and drop the first two characters. The length character doesn't need to be parsed, because the prefix itself stays in the subject and only the marker has to go. A null or one-character subject has to pass through unchanged, so I guard on null and on Length >= 2 before indexing.

The existing test sets up a reply with PidTagConversationTopic "Quarterly report" and uses a plain "RE: " subject, so it never exercises a marker. I'll change its subject to "\u0001\u0005RE: Quarterly report". The test should then confirm that the subject reads back as "RE: Quarterly report" with the marker removed and the prefix still there, while the conversation topic stays without a prefix.